Project files whose extension is in upper case, such as p.SPRJ, are not recognised as projects. When dropped on the main form, they are added as images instead of being left to the file-drop handler that opens them. On the command line they are not taken as the project file. Extension matching should ignore case, so these files behave exactly like p.sprj.

When files are dropped, the form builds the images array from DroppedFiles. It keeps every path whose Path.GetExtension result does not equal SpriterStrings.Dot + SpriterStrings.Extension. That comparison uses the default ordinal, case-sensitive string equality, and the existing comment even admits that an upper case extension is treated as an image. So dropping p.SPRJ hands the project to ProjectHelpers.AddImages as if it were an image, even though the drop handler registered in OnFormInitialized should be opening it. I will switch the filter to String.Equals with StringComparison.OrdinalIgnoreCase and drop that caveat from the comment. I prefer this to lower-casing the extension first because it is explicit, avoids culture issues, and needs no extra allocation.

The command-line parser makes the same case-sensitive check when it picks ProjectFileName, so it needs the same fix. The drop-handler side probably matches the extension somewhere as well, and that is worth a look. The tests should use p.SPRJ. They should check that dropping that file opens the layout, with "Sprite: 7 x 10" and the form not dirty, and that no image dialog is raised.